The trooper manager's per-trooper list that records which wall each AI trooper is using as cover is called `whichOne`. The name says nothing about what the list holds. Anyone reading the trooper movement code, the manager, or the tests has to hunt down comments to learn that it is an index into the first terrain's wall list, indexed by the trooper's position. Please give this field a descriptive name and use it consistently everywhere it appears, including the doc comments and tests. Behaviour must stay exactly the same.

Right now `TrooperManager.whichOne` is a `List<int>`. It gets one entry per trooper in `mainGame.trooperList`, initialised to 0. When a trooper is assigned cover, the manager stores `totalCover[closest]` there. The trooper's AI movement reads it to find its wall in `mainGame.terrain[0].wallRectangles` and computes the bottom-centre cover point from that wall's X, Width, Y and Height. When the trooper leaves cover, the same value is compared against `totalCover[i]` to find which `coverAvailable` slot to free. Comments scattered through the code explain this because the name does not.

I'm going with `coverWall`. It says what the value is: the wall index of the trooper's cover. The field sits in the same declaration as `totalCover`, so I will rename only `whichOne` and leave `totalCover` as is. I'm not changing the list's type to something richer, such as a wall reference or a struct. That would alter how the slot-freeing loop matches against `totalCover`, and this should stay a pure rename. The initial value of 0 stays too, so the existing semantics carry over unchanged.

Every use has to move together, or the build breaks. That covers the trooper's cover-point calculation and the release loop, the manager's constructor, the assignment code and the move-forward search, the class summary, and the comments that mention the field by name. The tests that read `whichOne[1]` and `whichOne[2]` need the same update. Those tests already pin down the behaviour: a trooper gets a cover index, moves to a different one after enough time covered, keeps it when conditions don't allow moving, and two troopers never share a wall. With the new name they should pass unchanged. A final search for any leftover `whichOne` in the project is worth doing.